The land-record tests pass even when the land appraisal dialog quietly refuses an entry. On Mono, clearing the sub-classification list leaves the old typed text behind, so a second appraisal can be rejected with a message box that nobody checks. Also, a cleared restriction can stay selected. The tests should fail whenever adding an appraisal line raises any message. They should add both lines through one dialog the way a user does, and confirm that a saved record has no restriction and that reloading it restores the first part of the ARP number.

Right now the test helper `Appraise` takes a fresh `frmLandAppraisalAdd`, shows it, fills in classification, sub-classification, class, actual use and area, invokes `btnOK_Click`, and closes the dialog. Nothing checks what happens after the click. If validation pops a message box and refuses the line, the helper still closes the form and moves on. The failure then surfaces later as an odd count or total, if it surfaces at all. Each line also gets its own dialog, but a user adds several lines through one dialog that stays open after each add. So the path where state carries over from one line to the next never runs.

That carry-over path is where the Mono problem is. When the classification changes, the form nulls the sub-classification data source and clears its items, but under Mono the combo keeps its typed text, and validation refuses it. The second line has no type of land, so it should clear cleanly, but it trips on the stale text. I am fixing the form by also emptying `cmbSubClassification.Text`. In `UcLand` I am adding `cmbRestriction.SelectedIndex = -1` after emptying its text, because Mono keeps the selection. In the adjustment factor selection form I am setting `btnCancel` and `btnUrban` to not cause validation and turning `AutoValidate` off, so those buttons are not blocked by validation.

For the test, I want the helper to stop owning the dialog's lifetime. The caller shows the dialog once, in a `using` block, and calls `Appraise` twice against it. The helper then wraps the OK click in `FormDriver.CloseMessageBox` and asserts the result is null. That helper probably returns the text of any message box it had to dismiss, so null means the add went through silently. I considered keeping one dialog per line and only adding the message-box assertion, but that would never reproduce the stale sub-classification text, which is the bug I care about. `LandRecord_WithoutOwner_Refused` uses the same helper, so it also needs to create and show its own dialog. Its single line should still add without a message, and the save should still be refused for lack of an owner.

The edge cases are the order of lines and the optional sub-classification. The first line sets a type of land and the second sets none, so the second line exercises the clear-and-leave-text path. A stale restriction is the other case. A freshly cleared form must save an empty restriction, not whatever was last selected.

Beyond the message-box assertion, the test should pin down three things. The saved row's `restriction` must be an empty string. After loading through search, `txtARPNo1st` must read "02-001". The existing checks still apply: two appraisal rows, three adjustment factors and the assessed total.